Converting an edge image to G-code does not cut each shape inside the stencil exactly once. Contours seem to be emitted more than once, and stripping the workspace and stencil outlines appears to drop the wrong entry. The output should contain one cut per inner shape and never the workspace or stencil outlines, because extra or missing passes ruin the stencil.

In the contour loop, every contour's raw points go into approxContours as the first step of each iteration. That happens before the perimeter and approximation work and before the hierarchy checks on next, final, flag and up. So every contour is listed unconditionally, whether or not it qualifies, which probably duplicates the approximated shapes. Dropping that unconditional Add lets only the filtered, approximated entries through. The comment "added again" then becomes misleading and needs rewording to "added". The cleanup after the loop also has a bug. It calls RemoveAt(0) and then RemoveAt(1), but once the first removal shifts the list, index 1 is no longer the stencil. It is most likely the first shape. I am assuming the workspace and stencil come first in the list, which I should confirm. With that ordering, calling RemoveAt(0) twice removes both of them.

The test should draw nested rings for a workspace, a stencil and two shapes inside it, then run EdgesToGCode. It should assert that exactly two laser-off "S0" lines appear, one per shape, and that each shape's expected starting G1 move is present. That catches a duplicated shape, a surviving stencil and a lost shape.